Each test class in the Use tests carries its own copy of the same few helpers: building a Start.axd address for an applet with its arguments, opening the information viewer on an application number, and reading the value a read-only field shows. The copies have drifted. Some escape arguments and some don't. One accepts a fully qualified applet name. The field readers match the HTML differently. Tests should start applets, open the viewer and read shown values one way, shared by every class, so a fix lands once. The viewer dialog tests' summary should also drop its stale remark about the viewer.

Today the viewer dialog tests have a private Start that prefixes "Welririx.CDR.Use." to the applet name and appends "&arg=" plus each argument, unescaped. They also have a private Viewer that opens Default.aspx, follows "Information viewer" and clicks btnSearch with EBApplicationNumber. The fee tests have another Start that adds the prefix only when the name has no dot. The status tests have an internal static Start(WebApp, …) that escapes each argument with Uri.EscapeDataString, plus an internal Shown that matches an input whose value comes before its name. The viewer tests have a Search identical to Viewer, and another internal Shown that first finds the input by a name ending in "$id" and then reads its value. That makes seven near-copies of two or three ideas, and they disagree on small points.

The need is not a failing test. The drift is the risk. When an argument needs escaping, or a page renders value after name, only some classes cope, and whoever fixes it has to find every copy. The Shown in the status tests depends on attribute order, and the one in the viewer tests does not. Which one holds depends on markup neither should care about.

I'll put these on the test infrastructure itself. Starting an applet becomes a Browser method, so a test writes m_app.Browser().Start("UseFeeCreateApplet", 3). Chained calls like page.Start(...).Click(...) read the same way the old page.Open(Start(...)) did. Opening the viewer on a number becomes m_app.Viewer(number). Reading a shown field becomes page.Shown(id). I prefer these to a shared static helper class, which the status tests' internal statics already hint at, because the old calls took the app or page as their first argument anyway, and an instance method reads more naturally at the call site. Restore in the status tests stays a static helper but uses app.Browser().Start underneath.

The shared versions should take the most forgiving behaviour of the copies. Start should escape each argument, because booleans and numbers pass through unchanged and anything with spaces or ampersands stops breaking the address. It should keep the "contains a dot" rule, so a fully qualified applet name still works alongside the short "Use…" names. Shown should find the input by name first and then read its value, so attribute order doesn't matter, and it should HTML-decode the result. The calls that pass false as a first argument, and the reverse applet that takes an application key and a payment number, must keep producing the same query. Those shared members live in other files, and I still need to check that they carry exactly these rules. The "using" lines for Regex, Linq and HttpUtility in each class may become partly unneeded once the helpers go, and I should check them rather than assume.

Every test class that held a copy changes together: the viewer dialog tests, the fee tests, the status tests and the viewer tests, and probably others that build the same address or search. Their private Start, Viewer, Search and Shown members go away. In the viewer dialog tests, the summary drops the parenthetical saying the viewer's views are not there yet, because those tests already reach the viewer through their private Viewer for inspections and bonds. Describing them only as started through Start.axd stays true for the dialogs.

No new assertions are needed. The existing tests are the check that the shared helpers behave like the copies did. That covers the valuation totals of 125500.0 and 154365.0, the "Fee Permit fee 42" transaction, the REVIEW and INREVIEW values read through Shown, the COM and Builder fields, and the two "changed from" log entries. If any of those changes outcome, the unified escaping or field matching has diverged from what some class relied on.